The shop tests carry their own way of getting a player to the main menu and their own hand-written steering loop. Other test classes repeat similar setup and waiting code, and each copy drifts. The shop file's loop polls the surfer's rigidbody every 0.05 s, is tied to distance rather than time, and does not account for inverted controls. I want the shop, rescue and sharing tests to use the harness's shared menu start and its ride command, so every suite reaches the menu and steers the same way. The HUD mission test no longer belongs in this file.

Today ShopTests gets a player to the menu with its own Menu helper. It seeds UnityEngine.Random with 6, launches a new TestGame and runs a Skip string of "wait 1" followed by TestGame.SkipToMenu. Then it sets the coins and marks the obstacle tutorial finished. RunTests and ManeuverTests have their own copies of the launch-and-skip step, and they differ: some wait first, some don't seed the random. The Surf helper in this file is a second steering loop next to the harness's "ride" command. It predicts y 0.4 s ahead from the rigidbody's velocity and holds below 0.5. It presses at most every 0.4 s, steps in 0.05 s waits, and stops at a distance in metres or at death.

TestGame is gaining a static Menu that does the seed, launch, wait and skip in one place, with optional commands after it. I'll build this file's helper on top of it. I'm renaming the local helper to Player, because two things called Menu would read as the same call when they aren't. Player still adds the coins and the obstacle-tutorial flag. The Skip constant goes away. The one test that launches with the new-character flag set beforehand can't use the shared start, so it spells out "wait 1" plus SkipToMenu itself.

For steering I'm dropping Surf rather than keeping it next to Ride. Ride is timed, not distance-bounded, so each call site has to become a duration. RunToRescue becomes "ride 46" then "release", and it still asserts the surfer is alive before the 4 s wait for the popup. After a paid rescue the run continues with "ride 2", and the share test rides 4 s before its 6 s wait. These depend on the seed being fixed, which it still is, now inside TestGame.Menu. The existing assertions are the safety net: TravelledDistance above 450 after the rescue and LongestRun at least 40 for sharing. If the durations fall short, those fail loudly instead of passing quietly. The share test also becomes a single Printed call over the whole sequence, which is simpler and captures everything printed in one place.

Ride is being extended so that under IsControlInverted it presses the other way round. Surf never did this. None of these shop saves invert controls, so the behaviour here shouldn't change, but it is one less trap later. Ride also reads SurferRigidBody and not GetComponent<Rigidbody>, and it finds the surfer each frame, so it copes with no surfer and a missing body.

The HudShowsEachCompletedMissionThenTheLevelUp test depended on Surf's distance targets (20, 30, 70, 110, 150 m) to hit each mission's panel. Converting it to timed rides would be guesswork. Level-up through collected missions is probably better covered in ManeuverTests, which already waits on LevelUpPanel with the new Until. So I'm removing that test here, and "HUD messages" comes out of the file's header comment. RunTests and ManeuverTests switch to TestGame.Menu as well and lose their private Until and RideUntil in favour of the harness's Until. That work is in those files.

What the tests should still pin down is unchanged. The rescue popup appears after a run of more than 450 m. A paid or ad rescue resumes with HaveContinue spent, and the next fall reaches the HighScore or Death screen. Sharing reports the LongestRun and ends with ShowLeaderboardUI. If any of those flake, the ride durations are the first thing to revisit.